The UI test suite does not check what happens when saved cameras are opened again for editing. A model picked under a maker it does not belong to, or a delivery format that maker cannot use, is quietly rewritten when saved. No test confirms that the camera then reopens under the right maker branch with the right model. We need a regression test for this round trip. It should also check that backing out of the edit screen raises no prompt. That way, a regression in maker mapping or save normalisation shows up in CI and not in the field.

The camera details screen applies some rules when a camera is saved. A non-BB Panasonic model picked under "Panasonic(BB)" is stored under the plain Panasonic maker. A Sony 6th-generation camera has no plain HTTP mode, so choosing "ストリーム1 H.264(HTTP)" stores it with the H.264-over-HTTP mode held in Settings.Default.H264OverHttpMode. Editing a camera has to turn the stored maker code back into the branch shown in cmbCameraMaker. Nothing covers this today, so a wrong mapping, such as reopening WV-NP502 under plain Panasonic, would go unnoticed.

I'll write a single Fact in this test class using the existing helpers openDetails, fill and savedCameras. It adds three cameras through btnAddCamera: a Panasonic(BB) WV-NP502, a SONY(第6世代) SNC-VB640 with the HTTP stream chosen, and a JVCケンウッド(VN-H) VN-H37. It then asserts that the saved Maker codes are "1", "5", "7" in order and that the Sony entry's H264Mode equals the setting. Next it reopens entries 0 and 2 with btnEditCamera and checks the maker and model text together. I join the two into one string so a failure shows both values. Testing the Panasonic and JVC cases through edit covers both the rewritten path and the unchanged one. The JVC branch is probably one whose stored code could easily be confused with another branch.

The last check clears Ui.Shown, clicks btnBack on an edit screen the test has not touched, and asserts that no message appeared. Reopening should not leave the form looking dirty. A spurious "discard changes?" prompt would mean the maker or model was changed while the form loaded. This needs no production change, only the test, and it runs inside Ui.Run like its neighbours.